The array-to-BACnet mapping logic is written inline where remote values are matched against a symbol type. That logic should belong to the array symbol type itself, so that every caller gets the same answer about which BACnet datatypes an array element can map to. An unused duplicate property lookup should also be cleaned up.

Right now the matching loop works out the candidate datatypes for `symTyp` itself. It casts `symTyp.BaseType` to `CSymTypeSimple`. If the cast works, it uses that element type's `GetSupportedDataTypes()`. If not, it falls back to a one-item list holding `symTyp.BACnetDatatype`. It then compares each candidate with the `CBacVal` built from `remVal.AllowedType`. The rule that "an array maps through the datatypes of its element type" is knowledge about the array type, yet it lives in the caller. I'm moving it into the array symbol type as its own `GetSupportedDataTypes()`. That method returns the base type's list when the base type is simple, and otherwise a list holding its own BACnet type. The caller then simply asks `symTyp.GetSupportedDataTypes()`.

The fallback has to stay exactly the same, including when the base type is a non-simple type or missing. In that case only the array's own datatype is offered. Any other callers that repeat this cast probably need a look too. Separately, `get_PropertyById` just duplicates the indexer, so I'm dropping it. Any callers of it still need checking and should switch to the indexer. A test should cover an array over a simple type, where the element's datatypes come back, and an array over a non-simple base, where the single own datatype comes back.